The bank account list has no UI test, although the expense centre, owner group and other lists in the same test class do. Editing an account's branch through its form, finding an account by its number, refusing to delete it while a voucher line is posted to its account, and deleting it once that line is gone all go unchecked. I want a test that covers these steps in the same style as the neighbouring list tests. This guards against a bank account being deleted while the ledger still refers to it.

The expense centre test is the nearest model. It inserts a Sanad header with raw SQL, then a SanadDetail line charged to the new centre. It takes the line's Col_Code, Moien_Code and Tafzili_Code from the first Sarfasl row, ordered by SarfaslId. It then checks that the list refuses the delete with a message mentioning "اسناد", removes the line, and hands off to FoundAndDeleted. A bank account test needs the same kind of blocking voucher, but the line has to sit on the account's own Col/Moien/Tafzili codes, not on an arbitrary chart row. So the inline SQL can't simply be copied.

I'll pull the voucher insert into a small helper, Voucher(col, moien, tafzili, expenseCenter). It inserts the header exactly as now and one debit line with the codes and expense centre passed as parameters, and returns the new SanadId. The debit becomes a fixed 1000 instead of 125000. Neither delete check cares about the amount, only that a line exists. The expense centre test then calls Voucher("101", "", "", id). That drops the SELECT TOP 1 from Sarfasl, so the test no longer depends on what the chart happens to contain. I should still check that the expense centre delete guard looks only at ExpenseCenterId and not at whether the codes match a real Sarfasl row. If it does look at the codes, "101" with empty moien and tafzili could change the outcome. The bank voucher passes 0 as the expense centre, which I take to mean "no centre".

The new test, BankAccountEditedFoundDeleted, creates a bank through BanksDA with a unique name. It then makes a unique account number from Unique("330") with the spaces removed, because an account number with spaces would be odd and would make the search less reliable. It inserts the account through BankAccountsDA. I fill the required columns with MyClientDATests.Row, since I don't want to list every non-null field here. I read the account back with GetById, because the codes the voucher needs are probably assigned during the insert, not by me.

In the list I select the row by AccountId. I queue an answer for BankAccountForm that sets textBox_BranchName to "بازار" and clicks uiButton2, then click Edit_toolStripButton. Checking BranchName in the database is the real proof that the edit saved, rather than trusting the grid. Next I post the voucher and search by number. I answer the delete confirmation with OK, click Delete_toolStripButton, and expect a message containing "نميتوانيد حذف". After deleting the SanadDetail line, FoundAndDeleted should find and remove the account by AccountNumber.

One edge case is the order of the queued answer and the search. If the refusal message only appears after the confirmation, the OK answer has to be queued before the click, as the expense centre test does. If the account list's guard checks the codes before asking, that extra answer might be left unused. I'll check how Answer and AnswerMessage handle leftovers. The Sanad header rows stay behind after each test. That matches the existing test, and only the detail line has to go for the delete to pass.

The test pins down four things. The branch edit reaches the database. Searching by account number narrows the grid enough for the delete to target the right row. The delete is refused while any voucher line uses the account's codes. The delete goes through once the line is removed. No other file needs to change unless BankAccountList, BankAccountForm or the control names differ from what I expect, and I'll confirm those names before running the test.